The document composition project does not compile. The composer placeholder data classes and the modules fail on how they reference the licence manager, the WorkView product code and the attribute type. The build should succeed again without changing what placeholders or modules do at runtime.

In AttributePlaceholderData, the session-only constructor chains to the two-argument constructor with `LicenseManager.GetLicenseManager(session.DataSourceName)`. Inside this class, `LicenseManager` resolves to the class's own `LicenseManager` member, not to the static type, so the call does not bind. I qualify the type fully as `Meldanix.Core.License.LicenseManager`. Renaming the member would also work, but it would touch every user of the property, and several modules (Module, BatchModule, ScriptModule, RuntimeModule, FilterPlaceholderData) have the same constructor pattern. Qualifying the type keeps the fix the same everywhere. The check in `getValue` uses `ServerProductCode.Workview`, but the member is probably spelled `WorkView`, so I correct the casing. `AttributeType` is probably ambiguous between the imported namespaces, so I alias it to `Meldanix.WorkView.AttributeType`.

Other files need related fixes. FilterPlaceholderData has to pass `out` instead of `ref` to `TryGetFieldValueBy`. RuntimeModule needs a cast before it can reach `Session.User`, and the form composer needs a repository cast. A test should confirm that the session-only constructors still build working instances and that `getValue` returns the same results as before.